The keyboard usage page (0x7) is written as bare literals in several places, and the spelling varies (0x7, 0x07, (uint)0x07). A reader cannot tell at a glance that the comparisons refer to the same HID page. The checks should name the keyboard page, with behaviour unchanged.

In this file, the key-remapping check returns true early when UsagePage != 0x7. In the recording logic, while a record state is armed, a key on UsagePage == 0x07 that is not in hotkeysToFunction sets the state back to RecordState.None. Both tests mean "HID keyboard page", but they are written differently, and the shortcut-building code elsewhere uses (uint)0x07 too. I want one named value so every site agrees. HardcodedHIDNames already groups HID naming, so a KeyboardPage entry there fits better than a private constant in this file.

The value must stay 0x7 and keep a type that compares cleanly with UsagePage and can be passed to the KeyboardAction constructor without the cast. The remap and record-cancel behaviour must not change. A test should pin that page-7 keys still go through the zboardMMToHIDValues lookup and that non-hotkey page-7 keys still cancel recording. Other literal uses of the page probably remain and still need a look.